The counter window has several rough edges around running an analysis. If I open the image dialog and then cancel it, the current analysis is treated as not needing a save, so unsaved results can be lost without warning. If the area or contrast box holds a fraction such as "1.5", which the text-change handler accepts, counting throws instead of running. The temporary input file written for a modified image or a selected region is left behind after every count. I want cancel to keep the save state, fractional entries to count as rounded whole values, and no leftover input files.

At present the image-open handler sets _analysisSaveStatus to NotRequired as soon as the dialog returns, whatever the result. A cancel therefore clears the flag that would otherwise prompt the user to save the analysis still on screen. The fix is to reset the status only inside the result == true branch, next to the OpenImage call, since only then is the analysis actually being replaced.

Where the facade parameters are set, area and contrast come from Int32.Parse on txtArea and txtContrast. The existing comment already admits this throws when OnCommonTextChanged has let "1.5" through. I could tighten the text handler to reject fractions, but that changes how typing behaves and probably affects other boxes that share it. It is simpler to read the boxes the way the handler does: double.Parse, then Convert.ToInt32, which rounds. Convert.ToInt32 uses banker's rounding, so "2.5" becomes 2 and "3.5" becomes 4. A test should pin that down along with plain integers. The Analysis record later parses the same boxes again with Int32.Parse, which would still throw and could also disagree with what was counted. So _analysis.Size and Contrast should take PixcavatorFacade.area and contrast, and the stored record then matches the parameters actually used.

After reading the results, the code deletes outputFile and outputPointsFile but never inputFile. When the image has been modified, or a region is selected, a temporary input is written, and it accumulates. When the unmodified image is counted directly, inputFile is probably _imagePath, and that file must never be deleted. So I delete inputFile only when it differs from _imagePath. This is an ordinal string comparison. If a path could differ only in case or form from _imagePath, the user's file would be at risk, so I need to check how inputFile is assigned in both cases and confirm it reuses _imagePath exactly when no temporary file is written.

Tests should check three things. Cancelling the open dialog with unsaved results keeps the save prompt. Fractional area and contrast values give a count and a saved analysis holding the rounded values. After a region count the temporary input is gone while the original image file remains.